The ball-pooling code in the game manager names every local ball `obj`. That is true in the pool setup loop, in `InstantBall` and in `GetOneBall`. The level-up and add-coin spawning code elsewhere uses the same generic `obj` name. These functions handle several kinds of objects, such as prefabs, transforms and game objects, so `obj` makes them harder to read and review. The wanted outcome is local variable names that say what each one holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the pool setup creates 50 balls through `InstantBall`, deactivates each one and enqueues it in `_queueUnusedBall`. `InstantBall` instantiates `ballPrefab`, puts it at the origin, activates it, sets `Direction` to `gfx.right`, copies `Speed`, names it `ball_{index}` and hooks `OnFinishedUse` to `OnBallFinished`. `GetOneBall` dequeues a ball, or creates one with index 101 if the pool is empty. It then resets the ball's position, scale, direction and speed, calls `Reset()` and activates it. All three functions call the `Ball` local `obj`. Lines like `obj.gameObject` and `obj.transform` read badly next to the real `gameObject` and `transform` of the manager itself.

I'm renaming the local to `ball` and leaving every statement and comment as it is. `OnBallFinished` already takes a parameter called `ball`, so the new name matches the existing convention in this class. It doesn't collide with anything, because that parameter lives in a different method. I'm not extracting helpers or restructuring the pooling here. The existing comments about Awake ordering and the out-of-range index belong next to the same code and should stay put. A pure rename keeps the review trivial.

The same cleanup applies to `CreateLevelUp` and `CreateAddCoin` in the level code, where `obj` becomes `levelUp` and `addCoin`. In `CreateLevelUp`, each use of the old name has to change together, including the `_count` assignment that feeds `SetCount`. There's no new behaviour to test. The existing play-through should still show pooled balls named `ball_0` onward, the fallback ball named `ball_101`, and level-up and coin cells spawning and subscribing to their events as before. Compiling cleanly is the main check that no reference was missed.